When a form rebinds itself, for example when one of its own lists sets App.ParentForm to that form, the form ends up taking itself as its own parent. A form should never be treated as its own parent, so this self-reference needs to stop.

Right now pParentForm comes from App.ParentForm whenever that is not Nothing. If it implements Engine.Mask.IFormClass, I check its form_type attribute against "Form.Finder", and the comment says the full type name is checked as well, so finder forms are excluded. An ordinary Form is always accepted. Nothing compares App.ParentForm to the current instance. So when a list on this same form has set App.ParentForm during a rebind, Me becomes its own parent. That probably leads to a circular reference or wrong parent-driven behaviour further down.

The narrowest fix is an extra condition on the outer check: App.ParentForm IsNot Me, joined with AndAlso. That keeps every later branch and the finder exclusion unchanged, and pParentForm simply stays Nothing in the self case. Clearing App.ParentForm at the place that sets it would be broader and could break other consumers, so I'm not doing that. The comment gets a sentence about the rule. A test should rebind a form with App.ParentForm set to itself and assert that it gets no parent. It should also confirm that a different ordinary form is still taken as the parent and that a finder form is still skipped.